The cash payment service refuses requests with reasons that the refusal enum does not declare, so the library does not build. Every gate, including a missing voucher, an over-payment and an already-recovered advance, needs its own declared reason so callers can explain each refusal.

The refusal enum ends with CashNotAsset, EmployeeRequired, Overdraft and Unsaved. The service's gates return names such as ExpenseAccountRequired, CashAccountRequired, PaymentNotFound, AdvancePartlyRecovered, PayrollEntryNotPayable and AmountExceedsOutstanding. As far as I can tell, none of these are declared, so those lines cannot compile. I could declare those long names as they stand. Instead I am settling on one shorter set: ExpenseRequired, CashRequired, AmountInvalid, PaymentTypeInvalid, PayrollEntryRequired, InstalmentsInvalid, NotFound, OverPaysEntry, AdvanceAlreadyRecovered and EntryNotPayable. I will point the service at that set so the enum and its users agree on one vocabulary. The usings for Helpers and Services.Receipts look unused in this file, so I will drop them, after checking that nothing here still needs them.

I am appending the new members after Unsaved, which keeps the numeric values of the existing members unchanged in case they are stored or serialized. Any switch that maps refusals to messages probably needs cases for the new members, and I still need to look for those. Tests should check that each gate returns its own reason, and that NotFound comes back from both save and delete for a missing voucher. They should also check that OverPaysEntry carries the allowed amount, and that AdvanceAlreadyRecovered carries the amount already recovered.